Validating a stock command can crash with a NullReferenceException when a duty line names an article that is missing or not in the loaded articles, or when a duty article has no stock stage. The command should instead come back with the usual validation failures, so the user gets a readable error rather than an unhandled exception.

While computing the converted duty quantity, the helper loops over articleLine.DutyArticles and calls context.Articles.TryGetValue(dutyLine.Article, out dutyArticle!). It then dereferences dutyArticle.Article.CODUNI_UF without checking the result. If the duty article is unknown, dutyArticle stays null and the conversion throws a NullReferenceException. The surrounding catch only handles InvalidOperationException, so the exception escapes. A null dutyLine.Article is also a risk, because dictionary lookups throw on a null key. I'll pass dutyLine.Article ?? "" and skip the line when the lookup comes back null. I don't want to add a failure here, because CheckDutyArticleLine probably already reports the missing article, and reporting it twice would duplicate the message. The only effect is that the skipped line doesn't count toward the total.

In the stage check, dutyArticle.Stage.GSTSTK_SD is read directly. An article with no Stage throws there as well. Treating a null Stage as an invalid stage gives the existing "Le stade de stock de l'article est invalide" failure. Tests should cover three cases: a duty line with an unknown article, one with a null article, and one with a null Stage. Each should produce validation failures and no exception.